After a user picks a new interface language and confirms the dialog, the email priority drop-down on the main window comes back with nothing selected. It should still show the current profile's priority in the new language, so users don't mistake it for unset or lose it.

In SmartNewsletter's language handler, a confirmed dialog calls SetLanguage and then WriteLanguage. LoadText, which runs as part of applying the language, refills ComboBox1 with translated entries. That empties the list, so the selection is lost and the box shows nothing, although MyProfile.Priority itself is unchanged. The obvious fix is to call DisplayProfile again, since that already pushes the whole profile into the controls. But it would also put the profile's older body back into the editor and wipe any unsaved text. So I will only set ComboBox1.SelectedIndex from MyProfile.Priority. That assumes the priority values match the list order, which I should probably confirm in the Profile enum.

Cancelling leaves everything as it was, so only the OK path changes. In ProfileTests, the existing language test will select index 2 beforehand. After choosing English it will assert that SelectedItem equals Items(2) and that MyProfile.Priority is EmailPriority.High. That pins down both the visible selection and the stored value.